The serialization code in this project is hard to read because of leftover placeholder names and needless indirection. Locals called flag, t, out_result and array2 say nothing about what they hold, and a few values are declared on one line and assigned on the next, or stored in a temporary only to be returned. Tidy these so intent is clear. Behaviour and output must stay exactly the same.

In LoadFromStream<T>, message is declared and then set by Activator.CreateInstance<T>() on the next line, so I fold the two into one initialised declaration. In the write loop, a bool named flag decides whether each property gets serialized. It is true for Required fields. When DefaultValueAttribute is present it is !object.Equals(value, def). Otherwise it comes from a ShouldSerializeXXX method, defaulting to true. Then `if (!flag) continue` skips the field. Renaming it shouldSerialize makes that final check read as what it means. Only the name changes. The conditions, the DefaultValueAttribute comparison and the ShouldSerialize lookup stay as they are.

The same cleanup goes on in the reader, where t becomes info, out_result becomes result and array2 becomes uints, and in the ZigZag helpers, which return the expression directly. None of this moves logic. I'm not adding new abstractions, because a pure rename keeps the review trivial. I still need to check that shouldSerialize doesn't shadow an existing member in that scope. Existing round-trip tests should pass unchanged. A useful one to pin down is that optional fields equal to their default, and fields whose ShouldSerialize returns false, are still omitted while required ones are written.